In GameController, two local variables are both named `component`, which says nothing about what they hold. One is the AudioSource on the global manager whose mute state follows the music setting. The other is the Text body of the winning window that gets the next league's name appended. Rename them so each name says what it is. Behaviour must stay exactly the same.

In the settings-reading method, `component` is the AudioSource fetched from `globalManager`. It is muted unless `settings.GetIsMusicOn()` returns 1. The nearby comment says other sources are told apart by clip name, "mus" for music and "sfx" for effects. So this one reads best as `musicSource`, although I should check that the global manager's source really plays music and not something else. In the league-winning branch, `component` is the Text on `windowWinningTextBody`, and `leagueName` is appended to its current text. `textBody` matches the field it comes from. Both variables are local, so the rename has no reach beyond their own blocks. No other file or serialized field depends on these names, and neither name clashes with anything else in those scopes as far as I can tell.

I am deliberately leaving the logic alone. The mute if/else could collapse into a single assignment, and the append-twice risk the comment warns about is still there. Changing either belongs in a separate edit. For checking, the existing behaviour should hold: music is muted when the setting is not 1, and the winning text gets " " plus the league name exactly once per call. A compile plus a quick play-through of both paths should be enough.